The theme-parsing test compares the parsed cube side colour and completed colours against the named `Color.green` and `Color.white` presets. Those presets may not hold the exact RGBA values that "#00FF00" and "#FFFFFF" parse to. The test should check the parsed colours against exact component values, so it fails only when hex parsing is actually wrong.

The test builds a `GenericTheme` with Background "#FF0000", CubeSide "#00FF00" and completed colours "#0000FF" and "#FFFFFF". It then asserts `GetBackgroundColor`, `GetCubeSideColor` and `CubeCompletedColorsToArray` against `Color.red`, `Color.green`, `Color.blue` and `Color.white`. Green and white are the expectations I don't trust. Other files change alongside this, probably the `Color` type the tests compile against or how its presets are defined. Once that happens, `Color.green` and `Color.white` may no longer equal full-channel green and full white with alpha 1. Writing the expectation as that preset would then test the preset's definition, not the hex parsing.

So I will write those two expectations as explicit components: `new Color(0, 1, 0, 1)` for the side and `new Color(1, 1, 1, 1)` for the white entry. Alpha is pinned at 1, because a six-digit hex string carries no alpha and must default to opaque. I leave red and blue on their presets. I should still check those presets match exact full-channel values too, or the same problem could come up there later.